The code spells out fully qualified names such as System.Globalization.CultureInfo inline, and some files carry using directives they never use. That makes the code noisy and harder to read. Tidy it so names read cleanly through proper imports, with no change in behaviour.

In GuardianLedger's memo path, the checks on a completed result's "state" and on a fresh result's state ("unknown", "error", "ok") each write System.Globalization.CultureInfo.InvariantCulture out in full. The file already imports System, System.Collections.Generic and System.IO. Adding a System.Globalization import lets these three comparisons use CultureInfo.InvariantCulture. The invariant culture stays, so the string conversions and their results are unchanged. The rule for re-running the handler only on unknown or error, and for re-caching only an ok result, stays exactly as it is.

I am doing the same cleanup elsewhere. LiveTrainerForm drops several unused imports and shortens its own CultureInfo use. The handshake file imports System.Collections.Generic for HashSet and Dictionary and merges a split namespace block. Another file drops an unused System.Security.Principal import. I need to confirm the new import causes no name clash. Existing tests on the memo's refresh behaviour should pass unchanged, because nothing observable moves.